The comment-notification query filters schemes by bare integers for the resource type: 7 for the workorder scheme and 0 for the resource scheme. Readers have to guess what those numbers mean. The filter should state its intent through the named resource types, with the query's results staying the same.

The query joins comments to a workorder scheme and a resource scheme. It keeps unnotified comments whose workorder scheme has int_resourcetype 7, no start or end time and is not deleted. It also requires a resource scheme with int_resourcetype 0 that is not deleted. The 7 and 0 carry no meaning on their own. The GPS trips query has the same problem with 5, and I am changing that one alongside this. The ResourceType enum in ZalsaLio.Core.Types.Enums already names these values, so I add that using and cast ResourceType.Workorder and ResourceType.Salesman to int in the where clause.

I keep the explicit int cast because the columns are ints and EF has to translate the comparison to SQL. Converting the entity properties to enum types would be a wider change. The one real risk is the numbering. I still need to confirm in the enum that Workorder is 7 and Salesman is 0. A test should pin those two values so the generated filter stays identical.